The encounter message script, and a room lookup in the game controller, carry single-use temporaries and a throwaway allocation that add noise without purpose. I want these spots read more directly, with exactly the same in-game behaviour.

Today `Start` finds the object tagged "SceneManager", stores it in a local only to read `LoadScene.details`, then loads the encounters XML and parks the result of `GetEncounterMessage` in a local just to hand it to `AddButtons`. `TaskOnClick` allocates a fresh `buttonData` before calling `TryGetValue`, but an out parameter is always assigned by the callee, so that allocation is discarded whether or not the key exists. `DetectRoom` in the game controller has the same pattern of a local that is returned straight away.

I fold each of these into direct expressions and use an out variable declaration for `bData`. This is purely cosmetic. A missing key still yields the default value, and a missing tagged object still fails on the same dereference. Out variable declarations need C# 7, so the project's compiler setting probably needs a quick check. No test should change: clicking an encounter button should show the same outcome text and leave the buttons as before.